The raycast helper in the toothbrushing tutorial script names its ray `rayaBullet`, a leftover name that says nothing about what the variable holds. It should get a plain name, in line with the naming cleanup across the bathroom and toothbrushing scripts, so the code is easier to read and maintain.

RaycastFunct2DCamera builds a ray from HudCamera.ScreenPointToRay on the touch point pushed 4.71 units forward. It casts that ray up to 30 units and returns the hit transform's name, or string.Empty on a miss. The local is called rayaBullet, which is unclear and misleading, since nothing here is about bullets. The same name appears in the KupatiloSobaTut raycast helpers. KupatiloSoba's own helper already uses `ray`, so I'm renaming to `ray` to match it rather than inventing another name.

This is a rename only. The 4.71 forward offset, the 30f range, the return values and the original comments all stay untouched. The variable is local, so nothing outside the method is affected. Nothing needs a new test. A quick manual check is enough: tapping HUD buttons in the toothbrushing tutorial should still return the same object names.